The `GetUnionK7Cmd` overloads flatten several command collections into one sequence, but their local names mislead readers. The outer loop variable is called `byteArray`, even though each item is a whole collection of commands, not a byte array. In the `List<byte[]>` overload, the result is named `linkedList` although it is a plain `List`. Names should describe what they hold. Behaviour must not change.

Each overload takes an array of command containers: dictionaries keyed by int, linked lists, or lists of `byte[]`. It walks every container and appends each command's bytes to a single output collection, which it returns. The problem is only naming. The outer loop variable `byteArray` suggests a single `byte[]`, so the inner loop over it reads as if it iterated bytes, when it actually iterates commands (dictionary entries or `byte[]` members). In the `List<byte[]>` version, the accumulator is also called `linkedList`, which is wrong for its type. I will rename the outer variable to `cmds` in all three overloads and rename the list accumulator to `cmdList`. I will leave `linkedList` where the return type really is a `LinkedList<byte[]>`, because that name is accurate there.

Parameter names such as `linkedListValidBytes` are also a little off for the `List` overload. I will leave them alone, because a caller might pass them as named arguments and I have not checked that. Another file carries the same three overloads with the same misleading names, so I will make the identical renames there to keep the two consistent. Since these are local renames, the order of commands, their count and how duplicates are handled all stay the same. A test that feeds each overload two containers and checks the flattened output order is still enough to confirm nothing moved.